The example program exercises the database and individuation jobs, but nothing in it calls `OfficeVarSetting`. Its Word and Excel attribute setters do nothing, and its getters always return false. The example should mark a working file with the given attribute, then print whether it reads back as set.

Right now the example stops after printing the cert and masked key from `VALRELIOIndividuation`. In `OfficeVarSetting`, `SetWordAttribute` and `SetExcelAttribute` are empty, and both getters return false, so there is nothing to demonstrate. With those methods being filled in, the example should show a round trip. I'll create a uniquely named temp file with `InitFile` and an empty template. Then I'll set the attribute from the command-line argument and print the getter for that value next to the getter for an unrelated name such as "other".

Word keeps one document variable that gets replaced on each set, so only the last value counts. Excel adds a hidden sheet with the given name. The example needs `System.IO` and `OfficeLib`, and it probably reads the attribute from `args[1]`. Tests should pin down that the Word getter is false before any set and true only for the last value set. For Excel, the sheet check should be true for the name set and false for any other name. `InitFile` should fail on empty paths, copy the working file to the backup, and restore the working file from the backup.